If an instrument saves the heat-capacity standards table before anything has read that table, the stored standards do not survive the save. Saving should write back exactly what is stored on disk, so that user-defined standards are never lost.

SaveHeatCpStandardTableToFile creates the Misc folder and opens the file with File.Create. Only after that does it read HeatCpStandardsList for the count and records. For an instrument that has not read the list yet, the getter probably loads it lazily from that same file. By then File.Create has already truncated the file, or still holds it open. So the load sees an empty file, or it fails. I will take a snapshot of HeatCpStandardsList into a local before File.Create and write from that snapshot. This keeps the write layout that GetHeatCpStandardsList expects. I could instead write to a temporary file and swap it in, but that adds more churn than is needed here.

In the test, after the first host saves the first default plus a custom standard, a fresh TestHost should save without reading first. The next host must then still read both standards back. InDataFolder also resolves IApplicationService from the container before any TestHost exists. So it should construct one first, in case this test runs first.